The actor lookup in the certification tool opens the Actores table under a lower-cased name, while other code, such as the DteEmitidos access, uses the table enum name as written. Actor lookup by company ID should open the same table, so that the certification flow finds actors written elsewhere.

Right now the certification code builds a StorageAccountWrapper with both connection strings. It passes StaticConfig.Tables.Actores.ToString().ToLower() as the table name, then calls GetEntitieOfActores_by_IDEmpresa with the RowKey and container name. Other table access keeps the enum's own casing. The DteEmitidos tests, for example, pass StaticConfig.Tables.DteEmitidos.ToString() unchanged. The lowered name is the odd one out. Whatever relies on the exact table name probably ends up pointing at a differently named table, or the name no longer matches what the wrapper expects. That can leave the actor lookup empty.

The smallest fix is to drop the ToLower() so the name comes straight from the enum. I won't add a lower-casing rule everywhere else, because that would change every other table. Callers that still hard-code "actores", like the test seeding helpers, need a look so they use the same name. A test should seed an actor through the wrapper under the enum name, wait until it reads back, and assert that the certification lookup by IDEmpresa returns it.